Loading saved data in the Else.Persistence layer crashes with a NullReferenceException when a child record has no earlier names or no further first names stored. In that case `NamenFrueher` or `Vornamen` is null, not an empty array. This happens on both child-mapping paths. The same problem exists where persons are mapped in a related place. Records where these lists are null should load without error and be treated the same as records with an empty list, so users can open older or partial data. Mapping of records that do contain names should not change.

When the mapper turns stored child data into `childModel`, it reads `child.NamenFrueher.Length` and `child.Vornamen.Length` directly. It does this both in the `if` that creates `FruehereNamen` or `WeitereVornamen` and in the `for` loop that fills them. This happens twice, once in the branch that converts `Beziehung` through `PZDIdAttribute.GetEnumByPZDId<ChildRelation>` and once in the branch that copies `Beziehung` and `IstGeschwister` as they are. If the stored arrays are null, which probably happens when the serializer finds no elements, the first `.Length` throws and the whole load fails.

The smallest fix is to use the null-conditional operator in every `if` and every loop bound. `child.NamenFrueher?.Length > 0` gives a nullable int, and comparing null with 0 yields false, so the list is not created. `i < child.NamenFrueher?.Length` is also false when the array is null, so the loop never runs and never reaches `childModel.FruehereNamen.Add` on a list that was never created. For `Vornamen`, the `KeineWeiterenVornamen = false` override stays inside the guarded block. When the array is null, the flag keeps the value from `WeitereVornamenKeine`, which is the same as the empty-array case. I could instead change the arrays to empty when they are deserialized, or wrap the loops in a single null check. But the four sites share the same guard-and-loop shape, and making the same small edit at each one keeps the logic I can see unchanged. Coalescing to an empty array would also work, but it would repeat more code per site.

The same pattern appears in the person mapping for `person.NamenFrueher` and `person.Vornamen`, so I am fixing it there too so that nothing is left half done. The null-conditional operator in the loop condition is evaluated on every iteration. That costs very little and changes nothing else. Other arrays read from these records may have the same exposure and still need a look.

Tests should load a child through each of the two branches with `NamenFrueher` and `Vornamen` set to null. They should check that no exception is thrown, that `FruehereNamen` and `WeitereVornamen` are not created, and that `KeineFruehereNamen` and `KeineWeiterenVornamen` match the source flags. A test with populated arrays should confirm that the items are still mapped in order and that `KeineWeiterenVornamen` becomes false. The person mapping should get the same pair of tests.